The sheriff ped menu hotkey misbehaves in two ways. If the slow-motion and normal-speed modifier settings are the same, one key press opens the menu and immediately closes it again. Also, if the menu was opened in slow motion and is then closed with the normal-speed hotkey, the game stays in slow motion. One press should act once, and closing from either hotkey should restore normal speed.

In the key handler, the two checks are independent `if` blocks, and both share `toggle`. The slow-motion check runs first. When `OpenWithSlowmotion` and `OpenWithoutSlowmotion` hold the same value, one press passes both checks, so the second block undoes what the first just did. The normal-speed branch's close also never touches the time scale. A menu opened with the slow-motion modifier and closed with the other one therefore leaves time slowed.

I'll make the second check an `else if`, so only the slow-motion branch acts when the modifiers are equal. I'll add `SET_TIME_SCALE` 1.0 to the normal-speed close path. I prefer this over having the normal-speed branch track which mode opened the menu, because resetting to 1.0 is harmless when time was never slowed. The close paths already reset it that way, and the other cop scripts get the same treatment. The comments on both branches need updating to match. A test should check three cases: equal modifiers leave the menu open after one press, a slow-motion open followed by a normal-speed close ends at time scale 1.0, and a normal-speed open still leaves time and driving controls untouched.